The receive loop in the keycard check-in code compares the first response byte against a bare hex literal to detect a negative acknowledgement. Sitting next to the named STX, ETX and separator bytes, this is hard to read and easy to get wrong. The protocol byte should be named like the others. Behaviour should not change.

The class already gives the framing bytes names: STX is 0x02, ETX is 0x03 and SEPARATOR is 0xB3. The wait loop inside CheckInGuest still checks answer[0] against a raw 0x15. The comment above the loop says a NAK ends the wait, but the condition itself does not say so. Anyone reading or changing the loop has to know the control-code table to see why 0x15 matters.

I will add a private const byte NAK = 0x15 next to the other constants and use it in the loop condition. The value stays the same, so the loop still runs until the 15000 ms limit, a NAK at the start of the buffer, or an ETX that is followed by at least one more byte (the LRC). This is purely a readability change. A response that starts with a NAK should still end the wait early. It is still worth checking whether a raw 0x15 is used anywhere else in the file.